In the neutral-gear driving infraction check, the boolean `gearNeutral` actually holds true when a gear is engaged. Its comment has to explain the inversion, and `!gearNeutral` reads like "not in neutral" when it means the opposite. Rename it so the detection logic reads correctly, with no change in behaviour.

The check computes a flag that is true when an automatic box is not in N, or when a manual box's Gear() is not 0. That flag means "a gear is engaged", but it is named `gearNeutral`. It is then negated in `neutralGearDriving = engineWorking && speedOk && !gearNeutral`. The logic is correct, but the expression reads as "driving while not in neutral", which is backwards. The comment above it has to warn the reader about this. I'll rename the variable to `gearEngaged` so that `!gearEngaged` says what it means.

I could instead keep the name and flip the comparisons so the variable really means neutral. That would touch the conditions themselves and risk a logic slip, and a pure rename cannot change behaviour. The existing comment already describes the flag as "a gear is engaged" and the negation as "in neutral", so it matches the new name and can stay as it is. The same misleading-name cleanup is happening in sibling infraction classes (`speedLimitinKmh`, `flag`, `_localInfChecked`). I'll keep the wording consistent with those. Existing tests of the neutral-driving detection should still pass unchanged.